Replacing an existing tool panel or toolbar with a source one, whether through the collection's Clone with the Replace action or by calling Replace directly, only copies the name, description and ID. The item list is cleared and never refilled, so a replaced container loses its buttons and row breaks. After a replace, the target should hold copies of the source's items.

Right now the tool panel's Replace sets Name and Description from the source, then clears ToolbarItems, never copies the source's items, and sets ElementID after the clear. A direct Replace call therefore leaves the target empty. When the collection's Clone runs into a name conflict with the Replace action, it calls Replace and then appends copies of the source items itself. That path happens to end up with items, but the repair lives in the caller and not in Replace. The toolbar's Replace has the same gap. I'll have each Replace refill ToolbarItems by cloning every source item after the clear. That makes a direct Replace correct too.

Once Replace copies the items, the item-copy loops in the tool panel and toolbar collection Clone methods would add every item a second time. So those loops need to run only when there is no conflict or the action isn't Replace. The popup menu clone follows the same pattern and gets the same guard. Tests should check three things. First, a replaced panel ends up with exactly the source's items, with flags such as IsRowBreak preserved. Second, a direct Replace from another panel copies the items in order. Third, the source keeps its own items.